In the cashier settings, the "Alltid överst" and "Minimera efter transaktion" checkboxes are tied together. Toggling either one saves both settings and reapplies the top-most state. Each checkbox should save only its own setting. The always-on-top behaviour should be reapplied only when that option changes, so the two preferences stay independent and a change to one cannot disturb the other.

Right now the designer wires both checkBoxAlwaysOnTop and checkBoxMinimizeAfterTransaction to one shared checkBoxSettings_CheckedChanged handler. That handler copies both Checked values into Properties.Settings.Default, saves, and calls _updateTopMost(). Any toggle therefore rewrites both settings and touches the window's top-most state, even when only the minimize option changed. That also fires whenever either box's Checked is set from code, for example while loading settings, and could write a half-loaded state. I'm not certain of that load path and need to check it.

I am splitting the handler into checkBoxAlwaysOnTop_CheckedChanged and checkBoxMinimizeAfterTransaction_CheckedChanged. Each writes only its own setting and saves, and only the always-on-top one calls _updateTopMost(). The designer subscriptions in this file must point at the new names, and the code-behind must drop the old method so nothing dangles. A test should confirm that toggling minimize leaves AlwaysOnTop untouched and does not change TopMost, and that toggling always-on-top leaves MinimizeAfterTransaction alone.